Several local variables and parameters in this MonoBehaviour class have names that mislead anyone reading it. A loop counter used to walk parallel lists is called `idem`. The parsing cursor in `loadGingerbreadPanel` is called `id`, right next to a real `levelId`. A flag that means "the icons must be redrawn" is called `editorMode`. The x-bounds are plain `min`/`max`, while their y partners are `minY`/`maxY`. The argument of `startTransition` is `id`, though its comment calls it a panel id. I want these names to say what the values actually are, with no change in behaviour, so the class is easier to follow and maintain.

This is a rename-only cleanup, so the first thing I hold onto is that nothing the code computes may change. Each name I touch is local to its method or is a parameter. Inside each scope I rename the declaration and every use together and leave the logic alone.

The counter in the two loops that restore tile colours is `idem`. It indexes `previousColors` in step with the foreach over `previouslySelected`. It is a plain positional index, so `index` says exactly that. The two loops sit in different blocks and each declares its own counter, so I rename both on their own. Each stays scoped to its block, so there is no clash.

The most confusing case is `loadGingerbreadPanel(int levelId, int id, string levelCode)`. Here `id` is not an identifier at all. It is the read position into `levelCode`, and it advances past the '|', ';' and '!' delimiters while the loops parse positions, amounts and names. Placed next to `levelId`, the name suggests a second kind of id. I am renaming it `numbersIter`. That matches its role as a moving cursor, and I use the same name for the parameter. Callers pass it by position, so no call site needs to change. It is still worth a quick search to confirm that nothing passes it as a named argument `id:`. Every index and increment inside the nested while loops has to move with it. A single missed `id++` would either fail to compile or, if some other `id` happened to be in scope, silently stop the cursor. So I do the rename across the whole method body and not by hand, one site at a time.

In the icon-drawing code, `editorMode` is set from `!addedIcons`, and the comment directly above it already reads "true if the icons must be redrawn". Calling it editor mode hints at some wider application state, which it is not. I am renaming it `redrawIcons` and updating the later comment to say the same thing. I am also renaming the x-bounds `min`/`max` to `minX`/`maxX` so they line up with `minY`/`maxY`. These feed `lengthX`. The existing comment notes that the bounds start at 0 so the centre stays inside the box, and that starting value is unchanged. I am leaving the if/else-if structure of the x comparison exactly as it is. Changing it is outside a rename.

`startTransition(int id)` is public. Renaming a parameter does not break positional callers. Unity button bindings that call this method through the inspector pass the argument by position as well, probably. The comment above the method already refers to "panelId", so renaming the parameter `panelId` makes the signature agree with its own documentation. The field `place` and the check for panel 0 keep their current values.

As for checks, the project must still compile. In particular I need to confirm that `index`, `numbersIter`, `redrawIcons`, `minX` and `maxX` do not shadow fields of the class. Any behavioural test only needs to confirm that nothing moved. Loading a level code with several gingerbreads, including negative offsets such as "-1", should give the same `gingerbreads`, `gingerbreadAmounts` and `gingerbreadNames` as before. Icon sizing should still come from the same x and y extents, and hovering and then leaving tiles should restore their previous colours.